The MySQL insert/update helper in DalleVo declares its connection on one line and assigns it on another. It also keeps two handles to the same command object, one as IDbCommand and one as MySqlCommand. This makes it harder to read than it needs to be. Tidy it so there is a single command reference, and keep the behaviour exactly the same.

Right now the method declares `IDbConnection dbcon` and then assigns `getConnection()` on a separate line. It calls `CreateCommand()` into an `IDbCommand dbcmd` and then casts that same object to `MySqlCommand command`. `dbcmd` is used for `CommandText` and `ExecuteNonQuery`, while `command` is used only for `LastInsertedId` when `isInsert` is set. Two names for one object invite confusion about which one is live. I'll declare the connection where it is initialised and cast once, straight from `CreateCommand()`, then use `command` for everything.

The cast and its point of failure do not move, because it already happened right after creation. The same declaration cleanup applies to the other database helpers, which I'm updating alongside. There is no functional change to test. Existing insert tests should still see the new row id, and updates should still see the affected-row count.